The managed wrapper classes (EGAVDeviceID, EGAVEngineSettings, EGAVFileLogger, EGAVEnginePictureSettings and the rest) still send every call to the interop class under the old EGAVWrapper module name. The native interop layer now uses the TorraRia module name, so these wrappers no longer line up with it and the managed layer will not build or bind. Every wrapper should reach the native code through the renamed interop layer. The public API has to stay exactly as it is: same constructors, properties, comparison methods, toString, disposal, and native errors rethrown as managed exceptions.

Every member of EGAVDeviceID is a thin pass-through to a static method on EGAVWrapperPINVOKE. This covers the destructor call delete_EGAVDeviceID inside the dispose path and the three constructors new_EGAVDeviceID__SWIG_0, _1 and _2. The latter two pass the EGAVBusType enum as its int value. It also covers the getter and setter pairs for busType, vendorID, productID and locationID, plus Equals, IsEqual, IsNotEqual and toString. The comparison methods read SWIGPendingException.Pending after the native call and throw whatever Retrieve returns, so an error raised natively comes back as a managed exception.

The problem is only the qualifier. The interop class the wrappers need is now TorraRiaPINVOKE, and the wrappers still name EGAVWrapperPINVOKE, which probably no longer resolves. The entry-point names such as EGAVDeviceID_busType_set, EGAVDeviceID_Equals and EGAVEngineSettings_SWIGUpcast are not changing. So the fix in this file is to swap the class name on each call and leave the arguments, casts and return handling alone.

I could instead keep an EGAVWrapperPINVOKE class that forwards to the new one, so the wrappers would not have to be touched. I don't want that. It doubles every entry point, keeps two names alive for one module, and leaves a second place to update whenever a native function is added. A type alias would also have to be repeated per file. A direct rename keeps one source of truth and makes any leftover old reference fail at compile time instead of quietly routing elsewhere.

The exception path needs care. SWIGPendingException must be checked on the same class that stores it. If Equals called TorraRiaPINVOKE but checked EGAVWrapperPINVOKE.SWIGPendingException, a native failure would be swallowed and a meaningless bool returned. So the Pending check and the Retrieve call in Equals, IsEqual and IsNotEqual move together with the call itself. The dispose logic keeps its shape: it clears swigCMemOwn before calling delete and then resets swigCPtr to a null HandleRef. The int cast of busType on set and the EGAVBusType cast on get also stay as they are.

The same edit has to land in every other wrapper. That includes the derived classes whose internal constructors pass cPtr through an _SWIGUpcast call into the base constructor, such as EGAVEngineSettings and EGAVEnginePictureSettings. It also covers the static calls like GetCompanyName and GetProductName and the EGAVResult-returning methods like InitFolders and LoadSettings. The interop class itself, and the native library name its declarations load from, still need a look to confirm they match the new module name. I'll also search the whole project for any remaining EGAVWrapperPINVOKE text, including hand-written code that may call the interop class directly.

A test should first prove the managed layer compiles with no reference to the old name. Then it should build an EGAVDeviceID with all four arguments and read back busType, vendorID, productID and locationID. It should build the three-argument form as well. Equals should be checked with inIgnoreLocation both true and false on two IDs that differ only in locationID, and IsEqual and IsNotEqual should agree with each other. Passing null into IsEqual or Equals should still surface as a managed exception, not a silent false, which shows the pending-exception wiring survived. Disposing twice should free the native object only once.